In the SIMA road data import, the counter that numbers circular-arc elements has a misspelled, unclear name (makceCount), unlike its siblings palingCount and straightCount. It should have a name that says it counts curves, so the element-building code is easier to read and maintain.

When the import builds line elements from a SIMARoadData entry, it keeps one counter per element kind. Each radius section (a circular arc) gets an ElementName of Resources.CURVE followed by the counter, and the counter then goes up. The arc counter is called makceCount, which is unclear and does not match straightCount. I am renaming it to curveCount, to match Resources.CURVE and LineElementType.CurveLine. I am leaving palingCount alone because it is outside this cleanup.

This is a rename only. The counter still starts at 1, it is still declared in the same scope, and it is still incremented after the name is assigned, so element names such as CURVE1 and CURVE2 come out exactly as before. All uses of the variable are inside this method, so no other file needs to change. Existing import tests should still pass. A test that checks the names generated for consecutive arc sections would confirm that the numbering is unchanged.